The scene-starting tests load scenes through a shell command rather than the way the editor switches scenes, so they may not reflect real scene loading. Separately, the light-fade test only checks that the light is gone, not that it actually fades. Both should test real behaviour.

In these tests, a test that begins in a given scene calls Do("load " + scene), and the coroutine test loads Info the same way. I want that to use the same path the editor uses: SceneManager.LoadScene followed by a short wait. I'll put that in one shared helper on PlayerTest, since the world-tour tests need it too. It should be static so it works like Do. One thing needs a look: the coroutine test expects steps {1, 2} right after the load and {1, 2, 3} after "wait 1". The built-in 0.1 wait must not push the coroutine past step 2.

LightFadesAndPitchVaries currently opens Game and asserts the "fx" Light is already null. That passes even if the light never shows or simply vanishes at once. The test should pin down the fade itself. Right after opening, the intensity must lie strictly between full and zero (0.01 to 0.99). Only after "wait 1" should the light be gone. The pitch check on the audio source stays as it is.